Two tests in the ZaldeTor test suite find the disk backup files in the working folder in the same way: a file name filter starting with the backup path prefix, written out twice. The copies could drift apart, and the repetition makes the tests harder to read. Keep each test's behaviour exactly as it is, but have the lookup of backup files defined once.

The disk backup test and the later test that ends with a disk backup both take the file list of Environment.CurrentDirectory. Each keeps only the files whose name, from Path.GetFileName, starts with the literal d:\SW BACKUPS\Backup\ prefix. The first test sorts those by File.GetLastWriteTime and reads the last one. The second deletes all of them. The filter is copied, so a change to the prefix would have to be made in both places. I'll move the lookup into one private static helper in the test class, DiskBackups, which returns a string array.

I'm returning an array rather than a lazy IEnumerable. The second test deletes files while it iterates over the results. Directory.GetFiles already returns an array, so the lazy version would probably work too, but calling ToArray makes it explicit that the list is fixed before any file is deleted. The first test can still call OrderBy and Last on the array. No other code needs to change. Both tests should keep their current assertions. They still expect the success message, a dump that contains the USE `db_GstBilling`; line, and the backup files to be cleaned up afterwards.